The OK-only tip frame (UI_TipFrame_Alone) is a full copy of UI_TipFrame. It has its own labels, its own callback field, its own show method and its own click handling. Any fix to one frame has to be made by hand in the other, and the two can drift apart. I want the OK-only frame to reuse the regular tip frame's behaviour. Callers should still open each frame through its existing ShowTip. The only visible difference should stay the buttons.

Today UI_TipFrame.ShowTip fetches "UI_TipFrame" from UIManager, fills titleLabel and contentLabel, stores onResult and shows the screen. Its click handler answers "UI_TipFrame_OK" and "UI_TipFrame_Cancel". If no callback is set, either button hides the frame. Otherwise it reports true only for OK. UI_TipFrame_Alone repeats all of this for its own screen and its "UI_TipFrame_Alone_OK" button, and always passes true. I'll make UI_TipFrame_Alone a subclass. I'll move the body of ShowTip into a protected static Show that takes the screen name, so each ShowTip just names its screen. The Alone class hides the base ShowTip with `new`, because static methods can't be overridden. The shared handler also has to accept "UI_TipFrame_Alone_OK". It should report true for anything except Cancel, which keeps OK and Alone-OK both true.

There is one side effect. FindObjectOfType<UI_TipFrame> can now return the Alone instance. The purchase and start tests should look up the "UI_TipFrame" GameObject by name and take its UI_TipFrame component. Tests should check three things: Cancel still yields false, OK yields true, and the frame shows the expected content text.